The employee filters compare the selection status against bare numbers such as 2 and 3. Anyone reading them has to guess what each number means. Each comparison should instead say by name which selection it is, such as active employees or former employees only. The filtering behaviour must stay exactly the same.

In the per-date filtering here, `pAuswahlStatus == 2` together with `pAuswahlPerDatum.HasValue` selects employees active on the date. `pAuswahlStatus == 3` selects former employees only. The surrounding comments explain these meanings, but the conditions themselves don't. The selection status already has a named enum, `AMAMOLOMitarbeiter.AMAMOEnumMitarbeiterAuswahlStatus`, with members `AlleAktiven` and `NurEhemalige`. I'll compare against those members cast to int. That keeps the int parameter, so every caller stays untouched. Changing the parameter type to the enum would be neater, but it would ripple into every caller.

The cast only preserves behaviour if `AlleAktiven` is 2 and `NurEhemalige` is 3. I'll check the enum definition before relying on that. The same magic numbers sit in the sibling filters in another file, including the von/bis case with 4 (`AlleAktivenVovBis`), and those should get the same treatment. A test should pin down, per status value, that the same employees are returned as before.